Saving a product to the shop database goes wrong in several ways. The stock location is not written correctly. In one of the two update paths, the wholesale price lands on the wrong table. When category links fail to save, the error is only logged, so the caller believes the save succeeded. Product updates should store the location and wholesale price correctly, and a failed category save should be reported back to the caller.

Both large UPDATE statements set SA.location from ??StockLocation. The doubled marker does not match the ?StockLocation parameter the other placeholders follow, so the location is probably never bound as intended. I am correcting both statements to the single-marker form. The second statement also sets P.wholesale_price. The first statement writes PS.wholesale_price next to PS.price, so the second one should do the same. Otherwise the shop-level price and the product-level price drift apart, depending on which path runs. Other callers that build these parameters still need a look, to confirm a StockLocation parameter really is added under that name.

UpdateProductCategories wraps its insert and NOT IN delete in a try/catch that logs the error and swallows it. An empty categories list produces "values " and "IN ()", which is invalid SQL. That failure, and any real database error, vanishes silently. I am keeping the log call and rethrowing with a bare throw, which keeps the stack trace. I am not validating the empty list up front, because deciding whether an empty list should wipe the links is a separate question. The comment about empty lists changes to say the error now propagates. Callers of UpdateProductCategories now have to handle the exception, so they need checking. Tests should cover that the location and wholesale price persist on both update paths, and that an empty category list raises an exception to the caller.